On the resident basic-information screen, the invoice destination setting (送付先指定, saved in 請求書住所区分) has no usable choices in its combo box. The labels beside it do not say who the invoice would actually go to. Staff cannot tell whether the resident's home or a particular contact will receive the bill. The choices should read as the resident's home address or contact 1 to 3. The store should keep the number that address-label printing and the invoice already read. When the choice changes, or a record is loaded or cleared, the labels should show the chosen addressee's postal code, address, name and relation.

The screen's constructor fills several combos, for example cmb預金科目 with the values that LoadData_Ado writes. Nothing fills cmb請求書送付先, though. The lbl送付先指定_郵便番号 and lbl送付先指定_住所と氏名情報 labels are never set. InvokeData2Screen and InvokeClearData only call Show入退所情報, so the area beside the destination combo stays stale or empty. The 請求書住所区分 column is an nvarchar(8) holding a digit, and 宛名ラベル印刷 and the invoice read that digit. The combo items must therefore store "0" to "3" as values. The labels can be the descriptive "0.利用者宅住所", "1.連絡先1" and so on.

The labels need the addressee data, and the cached resident info already carries the resident's own and contacts' address fields. I'm adding Get請求書送付先 to the resident info class so there is one rule that mirrors label printing: 1 to 3 pick the matching contact, and anything else means the resident himself with relation "本人". I could instead rebuild the address from the screen's own text boxes. Reading the saved record matches what printing and the invoice will actually use, so the labels describe the real outcome. The trade-off is that unsaved edits on the form are not reflected. The doc comment should say so plainly. A resident not yet saved (更新キー empty) is looked up with an empty key. I still need to check that mCashManager.Get利用者情報 returns an empty record for that key rather than throwing.

Show送付先 passes the combo's SelectedIndex. Its items are in value order, so the index equals the stored digit. An index of -1, when nothing is selected, falls to the resident case. The postal label gets "〒" only when a code exists. The address label joins the address and 住所2, puts the name after a full-width space, trims stray full-width spaces, and appends the relation in full-width parentheses when there is one. It stays blank when both the address and the name are empty, so a contact slot that isn't filled shows nothing. The method is hooked to SelectedIndexChanged and to both InvokeData2Screen and InvokeClearData, after Show入退所情報.

Tests should pin down a few things. Loading a record whose 請求書住所区分 is "2" should select 連絡先2 and show that contact's data. An empty contact should give blank labels. A resident with no relation should still show "本人". Saving should round-trip the digit unchanged. A new, unsaved sheet should give empty labels without errors.